When the buy menu screen opens, its Gauntlet layer gets focus, but input can still reach the game underneath, so the screen is not truly modal. While the screen is shown, the layer should take all input and keep it until the screen is popped.

Right now the screen's constructor creates a GauntletLayer with order 100, marks it as the focus layer, adds it and calls ScreenManager.TrySetFocus on it. Focus alone does not claim input, though. The layer's InputRestrictions are never set, so keys and mouse can still probably be handled by whatever sits underneath. The fix is to restrict input on that layer to InputUsageMask.All right after it is added. I prefer this to a narrower mask because the screen should swallow everything while it is up. InputUsageMask lives in TaleWorlds.Library, so that using directive has to come in too.

Pop handling likely needs a look so the restriction goes away with the layer. The test should push the screen and then check that it has exactly one layer, with order 100, that this layer is the focused layer, and that its mask is All. After a tick and a pop, the layers should be empty, with no focused layer and no top screen left.